Dates saved through the clothing receipts business layer, and through several other business classes, are turned into text of the form "dd/MM/yyyy hh:mm tt" before they reach the database. Seconds are lost. The stored value is only right if the server reads the string day-first, and on a month-first server any date whose day is 12 or less comes out with day and month swapped. Received, created and deleted dates should be stored exactly as the application holds them, whatever the database's date settings are. This matters because these records track when clothing and equipment came in and went out.

In BLLClothingReceipts, each parameter for @DateReceived, @CreatedDate and @DeletedDate already has its DbType set to DbType.DateTime. Even so, each one is given a string built with ToString("dd/MM/yyyy hh:mm tt"). The insert and update paths take DateReceived from the DataTable row, and the created and deleted stamps come from DateTime.Now. The provider then has to parse that text back into a date. How it parses probably depends on server or session language settings that this code does not control. That is where the day/month swap comes from. Seconds are lost because the format has no seconds field, and the 12-hour form with an AM/PM marker is one more thing a parser can get wrong.

The fix is to assign the DateTime itself as the parameter value, which matches the DbType the code already declares. Another route would be an unambiguous string format such as ISO 8601. That still sends text into a DateTime parameter and keeps the dependence on parsing, so I prefer passing the typed value. The cast from the row stays as it is. A DBNull DateReceived still throws InvalidCastException at the cast, the same as before. I am not adding null handling here, because that is a separate question. The created and deleted stamps still come from the local clock through DateTime.Now. Only the encoding changes.

The same string formatting appears in the other business classes that write DateReceived, DateOut, LastDateReturned, DateOutOfCommission, DatePurchased, NextDueDate and CreatedDate, so those classes need the same change. Their existing DBNull branches should keep working. I also need to remove the comments that describe the text format, since they will no longer be true. A test should save a receipt dated on a day of 12 or less, such as 5 March at 14:30:45, and read it back. It should check that the month, day, hour and seconds all match, and it should run under a month-first server or session language as well as a day-first one.